The sphere factory in the mesh class still relies on the old mesh nature names (the PlainFlatNormals family, PlasticNotSmoothWithColor and so on). Mesh natures have been consolidated into a smaller set, so sphere creation should default to and recognise the new natures. It must keep producing textured spheres by default.

Right now the three-argument CreateSphere<T> overload forwards natureType.PlainFlatNormalsWithTexture as its default. The four-argument overload turns off texture coordinates when the nature is PlainFlatNormals, PlainFlatNormalsWithColor, PlasticNotSmoothWithColor or PlainFlatNormalsWithMaterialAndColor. The nature enumeration is being reduced to names like Plain, ColorPlain, MulticolorPlain and RichPlain, so these references have to move to that set. I'm making RichPlain the default because it probably stands for the textured plain mesh that PlainFlatNormalsWithTexture used to mean. The natures that skip texture coordinates become Plain, ColorPlain and MulticolorPlain. The comment calls these flat natures whose normals are recomputed afterwards, and I'm keeping that meaning.

The old list has four entries and the new one has three. I still need to check that each old non-textured nature maps onto one of these three, and that no remaining nature wrongly asks for texture. Utility.CreateSphere and other callers probably still take the old names, so those need the same renaming. A test should show that the default overload returns a sphere with texture coordinates, and that Plain, ColorPlain and MulticolorPlain produce spheres without them.